The DFP display aspect runtime no longer builds against the current shared libraries. Several namespaces have moved, and the display-state, privilege, OS-type, pixel-format and split-display enumerations now use different member names. In addition, the simple name CustomFormats is now ambiguous inside this namespace. I want this file brought in line so that it compiles. It should keep its existing behaviour: refreshing values only for an enabled display, the Vista scaling rules, the supported pixel-format list, and the split-display check. When the display is parsed, its custom-resolution state should also be refreshed, so that callers asking whether a resolution can be restored get a current answer.

This part of RT_DeviceDFP parses the DEM device settings into the aspect's values. It casts the display state to int and compares it against DevicePropertyState.DeviceState_Connected, and only a connected display has its values refreshed. For image scaling it checks Utilities.OSType.WinVista. It builds the supported pixel-format list from the DeLinearizedPixelFormatExt bits using PixelFormat.D12Bit through D24BitDualEdge. It gates split-display parsing on Privilege.Inaccessible. When split display is on with SplitDisplayType.PLP, it marks the aspect unsupported. None of these members exist any more under those names. The using directives for the runtime-private component namespace and for the CCAA actions also point at namespaces that have moved.

The fix is mostly a rename pass. Component.Runtime.Private becomes Component.Runtime.Shared.Private, and the CCAA actions now come from VELVIVEX.AEM.Actions.CCAA.Shared. DeviceState_Connected becomes Enabled, which is the member the other partials of RT_DeviceDFP and the Check method now assign and compare against. WinVista becomes OS_TYPE_VISTA. Inaccessible becomes Nobody, and PLP becomes FixedRatio. The four pixel-format entries map in order to PIXEL_CONSTRAINED_RGB, PIXEL_UNCONSTRAINED_RGB, PIXEL_YPBPR422 and PIXEL_YPBPR422_HDTV_. That mapping follows position only, so I still need to look at the enum definitions and at getPixelFormatDriverConversion. The list built here and the converted default and current modes have to use the same values. Otherwise a supported-mode lookup will quietly fail to match.

The CustomFormats using is a separate problem. Now that a namespace VELVIVEX.CLI.Aspect.CustomFormats sits beside this aspect's namespace, an unqualified CustomFormats inside VELVIVEX.CLI.Aspect.DeviceDFP.Graphics.Runtime resolves to the namespace before it looks at using directives at the file level. Moving the using VELVIVEX.CLI.Aspect.CustomFormats.Graphics.Shared directive inside the namespace block makes the type win the lookup. I could instead fully qualify every use or add an alias. That would touch many lines across the partials, though, and moving one line per file with a short comment is easier to keep consistent. The other partial files of RT_DeviceDFP need the same treatment, because each one carries its own using directives.

On the behavioural side, the companion partial is gaining IsRestoreResolutionAvailable. It asks CustomResolutionsController whether a verified custom resolution is waiting for the user to keep it or let it go. That answer is only current if the controller sees the device on each refresh. So inside the connected-display branch, after the split-display block, I call CustomResolutionsController.Parse(deviceDfp) without any privilege gate. Unlike split display, I have no accessibility field to check for custom resolutions. It still needs a look whether the controller copes with a display whose modes list is empty.

Edge cases: the int cast of the display state against (int)DevicePropertyState.Enabled stays as it is, so Disabled displays skip the whole refresh block, just as before. The later non-cast comparison in the other method changes in the same way. The PLP-to-FixedRatio check still runs only when SDState_Current is true. The Vista branches keep forcing image scaling off when aspect-ratio preservation is unsupported, and they keep overwriting the default with the current value.

For tests, I would pin down a few things. An Enabled display gets its values parsed and a Disabled one does not. Each DeLinearizedPixelFormatExt bit yields exactly one entry in _PixelFormat_SupportedModes, and the list is cleared before it is refilled. Split display is parsed only when its accessibility is not Nobody. After a parse, IsRestoreResolutionAvailable reflects what the custom resolutions controller reports. A build of all the partials also confirms that CustomFormats resolves to the type.